The account management pane has rows for transaction history and authorized devices, but it has no way to reach the user's own support tickets. Users should be able to open their list of tickets straight from the account pane, next to the other account entries.

The account pane builds its rows through ClientUi.Row, passing a label from UiText, an action, and a FontAwesome icon. Today it offers transaction history and authorized devices, then the sign-out button. ProfileWindow already routes ShowMyTickets to account.ShowTickets, and ShowNewTicket uses ShowMyTickets as its back action. That means a tickets page exists and can be reached from elsewhere, but the pane itself never offers an entry point to it.

The simplest fix is one more row placed right after the devices row. Its label comes from the "auth_my_tickets" key, it uses the Comments icon, and it calls ShowTickets directly, the same way ShowDevices is passed. Adding a separate button elsewhere would not match how the other rows look. I still need to check that the "auth_my_tickets" text exists in UiText for every language. A test should confirm the row appears above sign-out and that clicking it opens the tickets page.